Two online-services tests cover too little. The Google Play test checks that the first sign-in connects and is remembered, but not that a later game start signs in again silently. The business video test checks only the cooldown and the hidden ads item. It does not check the prompt wording, the 20-coin reward, or that a second video inside the cooldown is refused. The tests should pin all of this down so regressions in these player-visible behaviours get caught.

The Play Games test connects, checks that GplayServices.Connected is true, and checks that PlayerPrefs stores "IsConnectedToGp" as "true". Then it goes straight into a quest level. Nothing proves that the stored flag is used on the next launch. I'll restart the content with _content.Restart() and assert that Connected is false. Then ToGarden() runs, and Connected should be true again with no tap, since the entry in GameStart is meant to sign in silently. The quest steps that follow should still work after the restart. If the restart does more than the test expects, they are probably the first place to look.

J39 has the same gap. It opens the business panel, taps GetMoney, continues the popup, and checks only that AdvertisementManager reports time left for PlayType.OnScene and that the slot shows its counter and hides its getMoneyButton. I'll read GameController.Instance.GetCoins() before the taps. I'll assert that the AskAdsPopup context text is "Watch a short video for a reward?", then assert that coins rose by exactly 20.

The edge case is a second request during the cooldown. The test taps GetMoney and continue again, and the coin count must stay at coins plus 20, so any double payout fails the test. The existing checks on the slot counter and the hidden getMoneyButton stay where they are. They run after this second attempt, so they also confirm the refused tap left the UI state alone. The test name should now mention the reward. Only this test file changes.